Data synchronization never switches anything off in the target unless a caller sets a strategy by hand. Even then, the generated script holds only the row statements: no lines that turn off the target tables' triggers or rules before the rows and turn them on after. A live run also drops whatever the strategy writes. As a result, target triggers and rules (for example a PostgreSQL rule that logs inserts) fire while data is copied. By default, both the script and the live run should switch these objects off around the row changes and back on afterwards, inside the transaction.

Today `SynchronizationStrategy` on `DataSynchronization` is a plain auto-property, and its comment says nothing is switched without one. Nothing assigns it, so unless a caller does, no objects are touched. `GetScript` writes `BEGIN;`, the output of `GetStatements()` and `COMMIT;`, and nothing else. It never builds the sync plan and never calls `DisableObjects` or `EnableObjects`. `Execute` does build the plan and calls both around the rows when `NeedDisableOrDropObject` holds. But a `DataSynchronizationStrategy` only collects what it switches into its `Lines`, and `Execute` never runs those lines. So even a correctly set strategy has no effect on the database.

The first fix is a default. I'll keep a backing field and make the getter lazily resolve `DataDirectSynchronizationStrategy` from `Container` when the container has it registered. The setter stays, so callers can still supply their own strategy or a file strategy. Without a container, the getter still returns null and the old plain script comes back unchanged. I prefer this to asking every caller to wire a strategy, because the provider's registration already knows which helper writes its SQL. For PostgreSQL that helper writes `ALTER TABLE ... DISABLE TRIGGER USER` and the per-rule `DISABLE RULE`.

Both paths need the same setup, so I'll pull it into a `Prepare` method. It calls `InitializeSyncPlan`, and for a `DataSynchronizationStrategy` it hands over `Options` and initializes the strategy with the container's `IDataSerializer`, or a new `DataSerializer` if none is registered. `GetScript` now has to call this too; otherwise `TargetTablesKeyColumnsMap` would be empty there and there would be no tables to switch.

For the script, the row statements need to pass through the strategy so its lines keep the right order: disable lines, then rows, then enable lines. To do that, the strategy needs to know each statement's kind. I'll turn the body of `GetStatements` into a private `Statements()` that yields `StatementType`/text pairs (Delete, Update, Insert). `GetStatements` becomes a projection of the text, so its public output does not change. In `GetScript`, when the strategy is a `DataSynchronizationStrategy`, each pair goes to `WriteStatement`, and at the end its `Lines` are appended between BEGIN and COMMIT. If some other strategy is set, the rows go straight into the script lines, and switching is left to that strategy.

For `Execute`, after `DisableObjects` and again after `EnableObjects`, I'll run the strategy's lines on the connection and then clear them, so enabling does not replay the disable statements. The strategy also writes comment lines such as "-- Disable DML triggers for ...", and those should not be sent as commands. Lines starting with "--" are skipped. Rows in `Execute` still come from `GetStatements()` directly, which keeps them out of `Lines`. All of this stays inside the existing try block, so a failure still rolls back.

Tests should pin down the following. A script for a PostgreSQL target with a rule and changed rows should put the disable statements before the row statements and the enable statements after, all inside BEGIN/COMMIT. A live run on a table whose rule inserts into a log table should leave the log empty and the rule enabled afterwards. With no container, the script should be exactly BEGIN, the rows, COMMIT, as before. Whether `NeedDisableOrDropObject` defaults to on for these options still needs a look, since both paths depend on it.